The launch selector and its selection service are out of step with the names used elsewhere. When a model package has receipts on disk but none of them is intact, selection still reports the generic integrity-mismatch failure and not the model-specific integrity failure that callers now expect. The service also passes its inventory verification flag under an old argument name. Both places should use the current vocabulary so the code builds and callers receive the model-specific failure. The behaviour should otherwise stay exactly as it is.

Today the selector walks each artifact of the model and looks for an intact receipt. If none matches, it checks whether the inventory holds any receipt with PackageType "model" and the same PackageId, intact or not. If one exists it reports RepositoryRuntimeLaunchFailure.IntegrityMismatch, and otherwise ModelNotInstalled. Resolution stops at the first failing artifact. The selection service gets the inventory through _artifacts.GetInventoryAsync, passing the flag as the named argument verifyHashes: true, so the selector's IsIntact reflects the files currently on disk.

The failure for a damaged model should be ModelIntegrityInvalid, not the generic IntegrityMismatch. The inventory call's argument should be named verifyIntegrity. A named argument has to match the parameter name exactly, so if that parameter is now verifyIntegrity, the current call will not compile. I could pass the boolean positionally and avoid the name altogether, but a bare true says nothing to the reader. I keep the named form with the new name. I change the enum member only inside the ternary and leave the decision logic alone, so "receipt exists but not intact" and "no receipt at all" stay separated the same way. The comment above the check names the failure, so I update it too. The detail text, the MissingModelArtifact path and the handling of other roles stay the same.

A test should cover three cases. First, a package with only non-intact model receipts yields ModelIntegrityInvalid with the same detail message. Second, a package with no model receipt still yields ModelNotInstalled. Third, the service still requests verified inventory. I should also grep for any remaining IntegrityMismatch expectations in tests for this path.